When a site map folder is cloned, the part of the code that rewrites its GID is harder to follow than it needs to be. It drives the work key by key and uses a separate array of flags to avoid replacing a segment twice. It should read segment by segment, with exactly the same result, so it is easier to check and maintain.

Today the rewrite of the cloned folder's GID loops over every original ID in _htSiteMapFolders. For each one, it scans all the split GID segments and swaps any matching segment for the clone ID. The gidPartReplaced array stops a segment that was already swapped from matching a later key. That matters when a clone ID happens to equal another original ID. The logic is right, but the "at most once per segment" rule from the comment is hidden in that side array.

I'll turn the loops around. For each segment, I enumerate the keys, compare the segment with XPConvert.ToString(key), replace it on the first match, and break. The break gives the once-per-segment rule directly, so the flag array goes away. The cost is that the key enumerator is created again for every segment, and keys are converted to strings inside the inner loop. GIDs have few segments, so that seems fine. Nothing else needs to change. A test should cover a GID where a clone ID equals another original ID, to make sure no chained replacement happens. It should also cover repeated segments, which should each be replaced, and segments with no mapping, which should stay as they are.